When a player who is not signed in to Game Center taps the leaderboard button, the login completes but the achievements screen opens instead of the leaderboard. A plain login from the login button also pops up achievements. After a successful login, the game should open whatever the player asked for, or nothing if they only wanted to log in.

Right now CallAchievement, CallLeaderboard and CallLogin all go through _LoginGameCenter when aIsLogined is false. That method subscribes _OnAuthenticate to aOnAuthenticateDelegate. On success, _OnAuthenticate logs the login name and always starts the _ShowAchievements coroutine. The callback has no way of knowing which button began the login, so the leaderboard path and the plain login path both end in the achievements UI. That is the bug.

The smallest fix is to have each caller record what should happen after authentication. I'll add a field, mOnGameCenterLogined, typed Func<IEnumerator> to match _ShowAchievements and _ShowLeaderboard. CallAchievement sets it to _ShowAchievements, CallLeaderboard sets it to _ShowLeaderboard, and CallLogin clears it to null. _OnAuthenticate then starts that coroutine only when the field is non-null. I'm not adding separate authenticate handlers per action, because that would duplicate the subscribe and unsubscribe logic in _LoginGameCenter.

CallLogin has to clear the field explicitly. Otherwise a stale value from an earlier failed leaderboard attempt would fire on a later plain login. The failure path stays as it is: nothing is started. Tests should cover four cases: logging in from each of the three entry points opens the leaderboard, the achievements, or nothing, and a failed login followed by a plain login opens nothing.